GetConnectionStatus throws "Initialize must be called" whenever the separate device status field is null, even when the device itself is set. A context with a device but no status object should still report status. In this context, a missing logger should also not crash it.

Today GetConnectionStatus refuses to run unless both _deviceStatus and _device are non-null. Apart from that guard, the only thing it reads from _deviceStatus is the Cid it passes to the telemetry log line. So a context whose device is set but whose status object is absent throws for no real reason. The device already carries a cid, which makes the separate status object unnecessary here. I'll narrow the guard to _device alone, update the comment to match, and log with _device.cid. That cid probably matches the old Cid, but it still needs a look. In this class I'll also switch _logger.Write to _logger?.Write, so a null logger no longer throws when telemetry holds IsConnected.

The sibling context has the same guard and the same Cid use, so it gets the same edit. Its logger call already uses the null-conditional. Tests should check three things: a context with a device but no status object returns a status instead of throwing; an uninitialized context still throws InvalidOperationException; and telemetry with IsConnected works with a null logger.